24- and 32-bit BMP files decode with the wrong colours: red and blue come out swapped, and in 32-bit images the alpha channel is read from the wrong byte. Decoded truecolour bitmaps should match what System.Drawing shows for the same file, and an encode-then-decode round trip should give back the original pixels. Anyone loading ordinary BMPs sees the wrong colours today.

When the decoder builds the pixel descriptor, it passes ImageMode.RGB888 for 24-bit data and ImageMode.ARGB8888 for the 32-bit case, both with ByteOrder.LittleEndian. But BMP stores each truecolour pixel as blue, green, red and, for 32 bits, alpha, in that byte order. So the descriptor reads the first byte as red, which swaps the red and blue channels. In the 32-bit case the alpha is also taken from where blue sits. The pixel bytes are right. Only the descriptor that labels them is wrong, so I fix the labelling with BGR888 and BGRA8888 rather than swapping bytes in the buffer, which would cost a pass over every pixel and would put the BMP layout in the wrong place.

The 1-, 4- and 8-bit paths go through a palette, so I leave them alone. I still need to check that the BMP encoder writes with the same ordering, or round trips will break in the opposite direction. A test should encode images at 1, 4, 8, 24 and 32 bits, read them back both through System.Drawing and through the decoder by file and by stream, and compare every pixel. Asymmetric colours are needed, so that a red/blue swap actually fails the test.